In the Community Super Units window, clicking Download for a unit that has disappeared from the server (or whose fetch otherwise fails) still writes an asset file into the project and reports the download as done. A failed fetch should leave nothing behind and show no "Downloaded" message.

Right now DownloadUnit yields on the WWW request and then goes straight on. It creates the Belrerel/SuperUnits directory under Application.dataPath and writes assetURLWWW.bytes to the unit's .asset file. It never looks at assetURLWWW.error. So when the server returns an error, such as a missing file, the project gets a junk asset, and the window probably still announces success. The smallest fix is to check the error right after the yield and yield break before touching the file system. That keeps the failure path from creating the directory or the file. I am not adding separate error UI for now.

The existing test only opens the window and checks the listing. I'll change it to start the session, wait until "[3] Button: Download" appears, and then delete Jump.asset from the server files. That turns the later fetch into a failure. Then I'll quit with "click 3" and assert that the listing is still correct and that "Downloaded" never appears in the output.